The P/Invoke declarations and the wrappers that return string lists and other results name their out parameter `_o_Aesult_`. That looks like a typo for "Result". The misspelling shows up in IntelliSense, in the generated signatures and in any code that reads these bindings, and it makes the wrapper layer look careless. Every occurrence across the AudioLab bindings should be spelled `_o_Result_` so the naming is consistent and readable.

Two extern declarations in the DSDevice imports take `out Ixvotix.IStringArrayList _o_Aesult_`. They are `DSCaptureDevice_o_TDSDevice_o_Method_o_GetDeviceList` and its `_o_TVLDSDriverInfo` overload. The managed wrappers that call them declare locals with the same misspelled name. The same typo appears in the compression, DMO envelope, DMO effect and audio capture bindings, and in the BaseFilter getter. It seems to have been copied from one template.

A parameter name on a `DllImport` has no effect on marshalling. The `EntryPoint` strings and the native export names stay as they are, so renaming to `_o_Result_` is binary-neutral. Positional callers are unaffected. Only a caller that passes the argument by name, like `_o_Aesult_: x`, would break. These classes are `internal` in places, but I still need to check for named-argument uses across the project. The rename should be done everywhere together, including the triple-underscore `___o_Aesult_` local in `GetCompressorList`, so that no spelling is left mixed. A full-text search should afterwards find no `Aesult`. Calls to `GetDeviceList` and `GetCompressorList` should keep returning the same arrays, since runtime behaviour does not change.